The code that builds the top-level index fields from an address's building details keeps those details in a local named `tinf`. The name says nothing about what the variable holds, and it is used in about seventeen places, including the check that decides whether to add the combined "street:building" entry. Readers have to look back to the declaration to make sense of each call. The variable should be renamed to say what it holds, with no change at all to which fields are added or with what values. This is part of a wider cleanup of cryptic local names across the PAF code.

`PopulateFields` resets `m_topFields` and reads `this.BuildingInfo` once into a local called `tinf`. It adds the PO box, organisation and department fields from the object's own properties. It then adds a long run of building and thoroughfare fields, from `SubBuildingName` through `QualTfareIdent`, all read from that local. Each call passes `false, false` for the two trailing flags. At the end, if both `BuildingName` and `Throughfare` are non-empty, it builds a "thoroughfare:building" string. That string is added twice, under `FieldType.BuildingName` and `FieldType.TFare`, with the last flag set to true.

Nothing here is broken in behaviour. The problem is purely readability. `tinf` is an opaque abbreviation, and because every line of the block goes through it, the whole block reads worse than it should. The same sort of cleanup is going on elsewhere in the PAF code: the batch counter code is renaming `eli` and `clif` to `isPostcode` and `cbc`, and the match code is renaming `lfa` to `results`. I want this method to match that style.

I'll rename the local to `buildingInfo`. It mirrors the property it is read from, so the link between the two is obvious. I considered dropping the local and reading `this.BuildingInfo` on every call. I'm rejecting that because the property getter may do work or build a fresh object each time; I haven't checked. Keeping a single read keeps the method's behaviour exactly as it is now. A shorter name like `info` would be less clear next to the other address parts in the method, such as organisation and department.

The rename covers every use: all the `AddField` arguments, both operands of the `string.IsNullOrEmpty` condition, and the `Throughfare` part of the combined string. There is one spot to be careful with. The combined string takes its building-name half from the field `m_buildingInfo.BuildingName`, not from the local. The condition, though, tests the local's `BuildingName`. Whether `this.BuildingInfo` simply returns `m_buildingInfo` still needs a look. I'm keeping this change a pure rename, so I'm not touching that reference here. That mismatch deserves its own follow-up rather than being folded silently into a naming change. Because of the field name `m_buildingInfo`, the new local name looks similar on the page. That makes the mismatch easier to spot, which is a side benefit of the rename.

Nothing else should need to change. The variable is local to `PopulateFields`, so no callers, public members or serialised names are affected. The comment above the combined-field block talks about BuildingName and TFare types, not the variable, so it stays accurate. I'll also keep the odd spellings `Throughfare` and `QualTfare`, since those are property names on `BuildingInfo` and renaming them would spread well beyond this file.

For testing, the point to pin down is that the output is unchanged. A test should populate an index entry with every building field set and check that `m_topFields` holds the same categories, types, values and flags, in the same order, as before. It should also cover the combined entry in three cases: when both building name and thoroughfare are present, when either one is empty, and when either one is null. In the last two cases no combined entry should appear. If an existing test already checks the field list, running it unchanged is enough to confirm the rename is safe.